When a unit casts a skill or makes a normal attack, its model does not play the skill's release motion (the SkillData ReleaseMotion clip). The attack happens with no animation, and none of the clip's key events, such as sounds and effects, go off. Units should visibly play that motion for every cast and every attack swing, whenever the model has the clip, so that the combat looks and sounds right.

Today the skill path in the attack FSM sets m_SkillID and m_SkillTime, and it sets up channelling when model.ChannelTime is above zero and model.LevelModel is not null. The normal-attack path resets m_bHit and sets m_Length and m_fsm.m_AttackCD from _AttackInterval(). Neither path touches the unit's animation, so nothing drives the model's clips. I will add a small helper that takes a skill ID, looks up the SkillModel through SkillDataManager, and calls Play on Context.animation with the model's SkillAnimation. It skips the call when there is no animation controller, no skill, or an empty clip name. Not every model has the clip or an animator, so quietly doing nothing is the right fallback. I call the helper right after the skill's time is set, before channelling starts. In the attack state I call it with staticData.AttackSkillID, guarded against null staticData. One helper keyed by skill ID serves both paths, so the clip lookup stays in one place.

Playing the clip alone does not fire its key events. Unit creation therefore also has to attach a GenericAnimationKeyEventController when the GameObject has a BasicAnimationController, and teardown has to clear that controller's Context, the same way it already clears the FSM's. A test should pin down four things: a cast plays the skill's clip, each attack swing replays the attack skill's clip, a unit with no animator or no clip name does not throw, and key events fire only for units that have the controller.